The officer editor is an almost line-for-line copy of the historical unit editor: the same list of units, the same field list, the same edit, add and remove buttons and the same redraw code. The two differ only in which units they list, which values they show and how a new entry starts. Every fix has to be made twice, and the copies already drift apart. I want the officer editor to be the historical unit editor with its own choices filled in, and behave as it does now. The edit and remove dialogs should also stop carrying a hard-coded game title.

Today SimpleHisWindowClass holds everything privately. Shown filters to units whose Pool flag is off. ListName, FieldName, FieldValue and SetField describe and edit a unit's fields. View draws the fixed "Historical Unit Editor" title, and the add button names the new unit "New historical unit". The officer editor derives straight from WindowClass and keeps its own copy of the ids, lists, detail indices, constructor, DoRefresh, View and click handling. Its Shown keeps only pool units, and its ListName uses CommanderName and falls back to "?" when that is Nothing.

The copying exists because the base class offers no points where a subclass can step in. The smallest fix is to turn the five private helpers into Protected Overridable members. The two places that are fixed strings today also need hooks: one for the window title and one for filling in a freshly added unit. The add handler then calls the hook for the new unit instead of setting Name itself. The officer editor can then inherit from SimpleHisWindowClass, override Shown, ListName, FieldName, FieldValue and SetField, and drop its duplicate fields and drawing. I could instead pass a mode flag or a set of delegates into one class. But the base class already keeps the variable parts in separate functions, so overriding them is the natural fit and adds no branching to View or the click code.

The officer editor's summary says officers go into the first regime's pool. So its override of the new-entry hook probably sets Pool, TempRegime and a starting CommanderName. I need to write it so that a new officer passes its own Shown. If it does not, View resets detailHis to -1 right after the add and the new entry seems to vanish. Its title override should name the officer editor.

There is a VB trap here. The officer constructor now only calls MyBase.New(tGame). If the base constructor calls View, as the officer editor's old constructor did, then overridden Title, Shown and ListName run before the subclass is fully built. That is fine only while the subclass keeps no fields of its own that those overrides read. I will keep it that way and note it.

While I am in View, I am swapping the inline loop that removes every subpart and frees BackBitmap for a single RemoveAllSubParts call. The troop type, edit table and library editors repeat the same block, so they get the same call. I still need to check that the helper exists on the window base class and does both jobs: it must empty the subparts and dispose and clear BackBitmap. I am also dropping the "Shadow Empire : Planetary Conquest" caption from the InputBox and MsgBox calls here and in the other editors. With the title omitted, InputBox falls back to its default caption, and so does MsgBox. Any other dialogs in the project that carry the old string still need a look.

A test should pin down several things. The historical unit editor lists only non-pool units and the officer editor only pool units, with the officer list falling back to "?" for a missing CommanderName. Each editor shows its own title. Adding in the historical editor selects a unit named "New historical unit", and adding in the officer editor selects a pool officer that stays selected after the redraw. Editing a field through either editor writes the value that the field list shows, and removing clears the selection. Repeated redraws should not build up subparts or leave a stale BackBitmap behind.